The skill evaluation board in the skill detail popup cannot show anything useful yet, because the client never fetches its posts. When the board opens, players should see their own post, the top few most-liked posts and the first page of posts in the chosen sort order. Scrolling to the end should load the next page until no more remain. Players should also be able to like a post and see the new count, and delete their own post. This matters because players rely on the board to judge skills before investing in them.

This web handler already sends board-related requests in a fixed pattern. It builds a request object, hooks `Responded` so failures go to `ErrorCode`, hooks `ExceptionOccurred` so exceptions go to `ExceptionMessage`, and hands the request to `WebApi.Request`. What is missing is the read side of the evaluation board and the two actions on single posts: liking and removing. I'll follow the same pattern for each. The existing method passes `false` to `Request`, and I'll pass `true` for these. My guess is that the flag makes the call wait on the player, which suits opening, paging, liking and deleting, but I should check what the flag really controls.

For opening the board, one `BoardGetEvaluationsAsTop` call returns the player's own post, the best posts and the first page together. That is better than three separate calls, which could arrive out of order. The best posts need at least one like, only three are taken, and a page is twenty posts. I'll keep these as named constants in the handler. The page size in particular has to be one shared value. The request asks for that many posts, and `fcBoardManager.SetBoardList` uses the same number to decide whether a full page came back. If the two ever differed, paging would stop early or never stop.

Later pages use `BoardGetEvaluations` with `p_last_article_no`, meaning the pages are keyed on the last article number. I prefer that to an offset, because new posts arriving between requests would shift offsets and cause repeats or gaps. `SetBoardList` stores the article number of the last post when the page is full, and 0 otherwise. So 0 means "no more", and an empty list falls on the 0 side without touching an index. If the final page holds exactly twenty posts, one extra request comes back empty and sets 0, which is harmless. The fetch itself does not check for 0. Whatever triggers it in the board UI has to respect that, which still needs a look. `SetBoardList` also replaces `p_board_list` rather than appending, so the board widget's `MoreItemsAck` has to do the appending, and I need to confirm it does.

Every response may land after the player has closed the skill screen. That is why each UI call goes through `p_skill_board` with a null check. That property returns null when `p_s_skillstone_ui` is gone, but it still follows `p_skill_detail_popup` without a check, so I should verify the popup always exists while the skill UI does. Data is stored in the manager either way, so reopening does not lose it. A like updates only the one row, through `UpdateRecommandCount`, using the article number and like count the server returns instead of counting locally. Removing returns early when `p_my_board` is null, so no request goes out. On success it calls `UpdateMyPost(false)` before clearing `p_my_board`, in case the widget still reads the old post while refreshing.

Several other pieces have to exist alongside this. There is the new `fcBoardManager` singleton, and the board widget needs `ResetItems`, `MoreItemsAck`, `UpdateRecommandCount` and `UpdateMyPost`. Writing a post goes through the socket packet `Packet_AddEvaluationReq`, which sends the same `LANGUAGE_TYPE` the lists are read with, so a new post appears in the player's own lists.

Tests should cover the following. `SetBoardList` with twenty posts keeps the last article number, and with fewer, or none, it gives 0. Opening the board fills the own, best and list slots. Responses arriving after the skill screen closes do not throw. Removing with no own post sends nothing. A like updates only the matching row's count.